On the search-opponents screen, a failed room join currently brings up the "couldn't start the game" dialog as well as cancelling the search. A genuine start-room failure gets no handling of its own. Each failure should get the right response: join errors cancel the search, start errors show the start-error dialog.

At the moment the screen subscribes both OnJoinRoomError and OnStartRoomError to the data provider's JoinRoomError event, and it unsubscribes both from that same event. A comment explains the intent: one handler shows the start-error dialog and the other cancels the search. The result is that a join failure fires both handlers, so the user gets a dialog meant for start failures. Meanwhile no event delivers real start failures to OnStartRoomError at all. The cause is that the start-error handler is wired to the wrong event. I don't want to merge the logic into one handler, because that keeps the two failures indistinguishable.

My plan is to give the provider a separate StartRoomError event and point OnStartRoomError at it, in both the subscribe and unsubscribe blocks so they stay symmetric. I'll also drop the misleading comment. The provider interface and its implementations probably need the new event declared and raised wherever room start fails, and that part still needs a look. A test should check two things: raising JoinRoomError calls only OnJoinRoomError, and raising StartRoomError calls only OnStartRoomError. It should also confirm that both handlers are detached after the unsubscribe block runs.